The menu tests carry job numbers in their names and header comment: J1 through J5 as prefixes on each test method, and "The menu jobs J1-J5" in the opening line. Those labels point to a job list that a reader of the test file cannot see, and they make test names and failure output noisier without saying anything the descriptive part of the name doesn't already say. I want the menu tests, and the other test files the same way, to describe behaviour in plain words only, with no job-number references anywhere.

Today each menu test is named with a job tag followed by a sentence-style description, for example J3_BuyingDebitsSelectsRelabelsAndIsSavedForTheNextRun, and the header comment says the file covers "the menu jobs J1-J5". The descriptive half of each name already states what the test checks. The J-number only ties it to an outside numbering, which a reader has to look up elsewhere and which can drift from the tests. The fix is to drop the prefix and keep the description. I also want to reword the header so it speaks of "the menu" and not "the menu jobs J1-J5", and leave the rest of that sentence as it is.

I considered keeping the numbers in a comment above each test. But that keeps the same outside reference alive in another place, and the point is for the file to stand on its own. Renaming means nothing may refer to these tests by their old names, such as filters or scripts that pick tests by name. That still needs a check, though xUnit finds tests by attribute, so the renames themselves are harmless. The Theory on AddOnsAreBoughtOnceThenToggle keeps its InlineData cases for BendyLazer and Nuke unchanged.

The same cleanup goes across the other test files: level, enemy, pickup, script and effect tests, plus the pickups source comment. There, J-prefixed method names and "J21:"-style comment tags go, and the text that follows stays. No test bodies change, so the only check is that the suite still builds and the same tests run and pass under their new names.